When the resource package download fails, the suggestion drop-down never appears. No page is built, and nothing can use the drop-down even without localized text. The drop-down should still be created and work, with empty section headers and tooltips, and the download failure should still reach the page. Separately, the image suggestion section resets only every other column's width to an equal share, so its layout is uneven. Every column should be reset. Deleting an item should also leave the item at its proper height when it is restored after collapsing.

Today the page setup assumes the package is present. It wraps App.resStream in a StreamResourceInfo, pulls ELMENIALoc.dll out of it and loads it through an AssemblyPart. It then tries the specific-culture satellite, then the two-letter neutral one, and builds App.ResourceMan over that assembly. ResetUI2 later reads "SectionHeader" plus the section type through ResourceMan for each section title. The App currently reads e.Result unconditionally in wc_OpenReadCompleted, which throws on a failed download, so no Page exists at all. I am changing the App to set resStream to null on error, create the Page anyway, and then rethrow the error so the failure is still reported. That means this page setup has to tolerate a null resStream.

My approach is to treat "no package" as "no resources" rather than invent a fallback. If resStream is null, res stays null and so does the assembly. The culture lookup is skipped, and the neutral-culture branch only runs when res exists, so a missing culture satellite behaves as before when the package is present. ResourceMan becomes null instead of a ResourceManager over a null assembly. Callers then read strings through a null-conditional call, so titles and the delete tooltip come out null and render empty. I could have built an empty stub ResourceManager, but a null manager with ?. is smaller and keeps the "no strings" state explicit. Other readers of ResourceMan across the project still need a look so that none of them dereferences it directly.

The image suggestion loop steps j by 2, which resets only even-indexed columns to one star and leaves odd ones at whatever width they had. The intent is equal columns, so the step becomes 1. The bound is unchanged at maxItems, but now index maxItems-1 is always touched. Where spItemsImageSuggestion's ColumnDefinitions are built, the count probably needs checking to make sure it is at least maxItems, or the indexer throws.

The item control also stores LayoutRoot.ActualHeight before the collapse animation and writes it back to LayoutRoot.Height. That pins the inner root to a measured size instead of restoring what the control itself had. I am keeping and restoring the control's own Height instead, which fits the element the storyboard animates.

Tests should pin down several things. LoadConfig still builds sections in configured order when the package is absent, with empty titles and no exception. With the package present, localized titles are unchanged for both de-DE and en-US, including the neutral-culture fallback. Every ImageSuggestion column ends at one star. A deleted item collapses, its section hides when empty, and the item comes back at its original height.